The generated squad trees treat an agent's init handlers the wrong way around. When an init handler for HasValidPath, UpdatePath or MoveToWaypoint returns Success, the tree ends the action at once and never calls the tick handler. When it returns Failure, the tree ignores that and ticks anyway. An agent whose init reports "ready" therefore never gets ticked, and one whose init reports "cannot start" still runs. Property-backed actions are also reset to Failure when they should be reset to Success. Init Failure should end the action with Failure, and any other init result should go on to the tick handler.

In this tree's forward dispatch, each of cases 15, 16 and the MoveToWaypoint case checks the init forward first. If the long form (for example AIFHasValidPath) is bound, it is called with sender, stringParameter, floatParameter, agent and data. Otherwise the short form (AIFSHasValidPath) is called with only sender. A result of Success clears activeID to -1 and returns Success. Every other result goes on to the tick forward in the same call. If no tick forward is bound, it breaks out to agent.Tick. On reset, a property-backed action (ARFPHasValidPath and its siblings) has Failure written through its setter, and activeID is cleared.

The cause is that the early-exit test compares against the wrong value. An init handler's job is to say whether the action can begin. Success means "go ahead", so short-circuiting on it skips the work the agent asked for. Failure means the action cannot start, and that is the one result that should end it without ticking. The reset value for property forwards has the opposite problem. A property-backed action whose reset writes Failure holds Failure until something overwrites it. Resetting to Success is the convention the tests expect: a property agent whose value starts at Failure ticks to Failure and then logs "set Success".

I'll make the smallest correction. In every init check, both the long and short branches, I'll compare against Failure and return Failure. I'll keep the rest of the shape: only one init result ends the action early, and activeID is still set to -1 on that path. Running and Success both go on to the tick handler, or to agent.Tick when no tick handler exists. An alternative would be to end the action early on both Success and Failure, so only Running continues. But that would make Success skip the tick handler, which is the very problem I'm fixing. I'll also update the comment above case 15, and the one after the tick block so it says "did not fail" instead of "did not succeed". Each property reset will write Success.

The other generated trees probably follow the same pattern, so they need the same change. The C0T4 MoveTree case 3 visibly does: it has the same Success early-exit and the same Failure written on reset. The remaining trees in the library still need a look to confirm each one carries the matching init and reset blocks. Leaving one tree on the old convention would make behaviour depend on which tree hosts the action.

Some edge cases need care. When init returns Running, it must still fall through to tick in the same call. When no init forward is bound at all, init is skipped entirely and nothing about the early exit applies. When init is false on resumed ticks, the init block is never entered. When an init Failure ends the action, the tree's normal reset path still runs afterwards. The tests expect a long-form agent with InitAnswer Failure to log "init long" then "reset long" and return Failure, with no tick.

The tests should pin down several things. A long-form agent whose init returns Running logs init, tick and reset. A short-form agent whose init returns Success also logs init, tick and reset, and the tree returns Success. The property form returns Failure and logs only "set Success". A long-form init returning Failure returns Failure and logs no tick. Tree-level tests ticking each tree as its own root should also pass, so the flip doesn't disturb ordinary ticking.